In the reaction editors, ticking a compound's checkbox after typing a coefficient for it drops that compound from the reaction. The compound disappears from the equation and the work entered for it is lost. Ticking should add or keep the compound, and unticking should remove it.

The CheckedChange handler here does not look at e.IsChecked. It only checks whether rx.Components already holds comp.Name. If the name is absent, it adds a ReactionStoichBase with a zero coefficient and zero orders. Otherwise it removes the entry. Typing a coefficient probably adds the compound to the dictionary already, so a later tick on that compound's box is taken as a toggle and the entry is removed. The user wanted the opposite. The fix is to branch on the checked state. Checking adds the entry only when it is missing, so a coefficient that was already typed is kept. Unchecking removes the entry, and Remove on a missing key is harmless.

The other editor handler has the same flaw and needs the same condition. The tests should tick the box after typing a coefficient, in both the plain and the kinetic reaction editors, and then assert that the compound still appears in the balanced stoichiometry string.